Two problems come up when editing a tag's name inline. If I clear the name and then decline to delete the tag, the tag is left with an empty name. And typing a space or comma mid-word jumps the caret to the end. Declining should keep the old name, and the caret should stay where I was typing.

When the edit box ends up empty, the handler calls PromptDeleteTag(tag) and ignores the result. So whichever choice the user makes, ClearEditingTag runs with an empty name. I'll branch on the prompt's result. If the tag is kept, I put originalEditingText back into tbEdit.Text and also into currentEditingText, so whatever commits the edit sees the old name. That needs PromptDeleteTag to return true only when the tag is actually deleted. I still need to check that it does this, and that originalEditingText is captured when editing starts.

MaskAllowedInput strips spaces and commas and then always sets SelectionStart to the full text length. That is why the caret jumps. Recomputing the caret from the old index would be off by however many characters were stripped before it. So I'll take the text before the caret, strip the same characters from it, and use its length as the new caret position. This also covers a paste that contains several spaces.

Tests should check two things. First, inserting a space in the middle of a name leaves the caret right after the preceding character. Second, clearing a name and answering no to the prompt restores the original name.